SQL documents have no way to get an executor that runs their SQL on the document's own connection. There is already an override hook, OnSqlExecutorCreated, that subclasses can customize, but nothing creates an executor or ever calls it. Documents need an executor that is bound to their connection, is created only when first needed, and can be customized by subclasses.

The document class already holds a container, a connectionSupport field with a ConnectionSupport accessor, and an empty virtual OnSqlExecutorCreated. Nothing in the class creates an executor, so that hook never runs. I want derived documents to get an executor without each one resolving it and wiring it up by hand. I'll add a private field and a protected SqlExecutor property. On first access it resolves ISqlExecutor from the container, assigns ConnectionSupport, and then calls OnSqlExecutorCreated, so that overrides see an executor that is already connected.

Lazy creation avoids resolving an executor for documents that never run SQL. Because I set ConnectionSupport only once, I still need to check whether the connection can change later and whether the executor should follow it. That probably belongs in the ConnectionSupport setter. I also need to check that the container is assigned before any caller reaches the property. Tests should confirm three things: repeated access returns the same instance, the hook fires exactly once, and the hook fires after ConnectionSupport has been assigned.